The Wizard01 and Wizard02 charge-attack coroutines each keep a local counter that trims how many charge colliders and effects get switched on. It carries a trailing "2" in its name, which suggests there is a first value somewhere alongside it. There isn't one in either coroutine, so anyone reading these routines goes looking for a companion variable that does not exist. Please give this local a plain name in both coroutines, and keep the explanatory comment in sync. Which colliders and effects are activated at each charging step must not change at all.

Both `Wizard01_ChargeAttack` and `Wizard02_ChargeAttack` declare `_stepValue2` and `_minValue` as locals at 0. They use `Wizard0X_ChargingMaxCount - _stepValue2` as the upper bound when turning on colliders and effects.

In Wizard01 nothing ever reassigns `_stepValue2`. The comment there says so: step 3 enables colliders 3 through 7 together, then after one `Wizard01_Charge_GapTime` wait it enables effects 0 through 7. In Wizard02 the value varies:
- It is 4 for charging step 2 and 0 for step 3 when the colliders are turned on.
- Inside the effect loop it switches to 4 with `_minValue` 4 when `l == 1`.
- It switches to 0 with `_minValue` 12 when `l == 2`.

No `_stepValue` or `_stepValue1` sits beside it in either method, so the "2" suffix is only noise.

I'll rename it to `_stepValue` in both coroutines. I considered a more descriptive name tied to how many entries are trimmed off the top. But `_minValue` already uses this terse "value" style, and the plain name pairs with it without starting a wider naming overhaul. Keeping the scope to a pure rename also makes it easy to confirm that nothing about the timing or the index ranges moves.

Every reference has to change, not just the declarations. That means both declarations, the reassignments in Wizard02's step branches and its `l` branches, and every loop bound. The comment in Wizard01 names the variable, so it needs the same update or it will point at a name that no longer exists. I still need to check whether the class already has a field or another member called `_stepValue`. A local with that name would shadow it quietly and compile without complaint. The code in these two methods suggests there isn't one, but I'll confirm before settling on it. Because these are method locals, nothing outside the two coroutines can depend on the old name.

Behaviour should be identical, and a test should pin that down. For each charging step of each wizard, it should record which indices of the collider and effect arrays are active after the coroutine finishes. Those sets must match what the current code produces, for example:
- Wizard01 step 3 with colliders from index 3 up to the max count.
- Wizard02 step 2 stopping four short of the max.
- Wizard02 with the effect ranges starting at 4 and at 12 in the later passes.